The built-in TestClientConnection self-test suite, run through the remote control's StartTest, is expected to complete with all of its tests succeeding. Today the suite's assumptions about the client connection lifecycle are wrong. That is at least true of how a terminate behaves after the client has left, and probably also of how a connection is started. The suite should reflect the real behaviour so it can pass.

The factory helper builds a client connection and wires the data, aborted and terminated callbacks, but never starts it. The terminate test's current comment assumes that once the receiver has aborted, receiveDoTerminate goes straight to receiverTerminated. That no longer matches the connection's behaviour. After its client leaves, the connection listens again, so a terminate first has to abort the accepter.

I'll call Start() in the helper right after wiring the callbacks. In the terminate test I'll first wait for Callback.connectAborted, then reset the test values, feed receiveAccepterAborted, and only then wait for receiverTerminated before testTerminatePart2. That sequence mirrors the real accepter/receiver handshake rather than weakening the assertions. Resetting between the two waits keeps the counts independent. A test that runs the suite via UcsServiceProxy.StartTest("TestClientConnection") should check for "all tests completed." and "5 succeeded. 0 failed."